The CSD seal check's result levels are being renamed elsewhere: the "all correct" level is becoming Ok. The certificate-check screen still compares against the old name, so it no longer matches the enum. The screen's dialog titles, icons and early return must keep working as before.

This form branches on informe.Nivel in two places. In the diagnostic message, it picks the title and icon: the fully correct level gives "Los sellos están correctos" with MessageBoxIcon.Information, Advertencia gives the warning text and icon, and anything else gives the "NO sirven" text with Error. In the validation routine, after MostrarDiagnostico, it returns true only when the level is the fully correct one. Both currently compare against NivelCsd.Correcto. The NivelCsd member for that level is being renamed to Ok, so those comparisons have to change to NivelCsd.Ok.

I'll do a plain rename and keep the conditional chains as they are. Restructuring them or adding a default arm would change behaviour for nothing. Advertencia and the fall-through stay untouched. Other callers of NivelCsd.Correcto across the solution probably need the same update, so I'll search for them. A related form is also switching a ReceptorFactura.Naturaleza comparison to DatoCorregible, which I'll leave alone here. A test should pin that a correct report still yields the Information icon and the true return, and that warnings and errors don't.